The main window has a set of public integer fields named like counts (CoachCount, CityCount, ClubCount and so on) with a comment calling them counters. They actually hold where each file's first record starts, and the saves write the matching list back from that position. The names and the comment mislead anyone changing load or save code. They should say what the values really are.

Right now the fields are documented as counters that start at zero, are not tied to the list sizes, and must be updated alongside the matching lists. As far as I can trace, each one is assigned from what its store's Load returns, the offset of that file's first record, and the save reads it back as the place to start writing the list. Calling them counts invites someone to set them from a list's Count or to bump them when adding records, and that would make the save write to the wrong place. I could fix only the comment, but the misleading name would remain at every use site, so I am renaming the fields too. Two of them need more than a suffix change. RatingCount seems to hold the grounds file's offset and LeagueCount a stat block's offset, so they get names that say so. GroundCount stays as it is, and I still need to check whether it really is a count.

Every assignment in the load paths and every read in the saves has to follow the rename, and the compiler will catch those. Tests or helpers that reach the fields by string name through reflection would only fail when run, so I will search for the old names as strings. A useful test loads a file whose first record is not at zero, saves it, and checks that the records land back at the same offset. I am also tidying other misleading names in the same pass, such as the settings flag that feeds IncludeCityNames and the column getters.